The bus controller exposes eight public fields for the passenger walk scripts. They are spelled "PetrolScript", "PetrolScript2" through "PetrolScript4", and "PetrolScriptOut" through "PetrolScriptOut4". "Petrol" is a misspelling of "patrol". The fields hold PatrolMecScript components, so the names don't match their type, and anyone searching the code for "Patrol" misses them.

Please rename them to the correct spelling everywhere they are used, including the level tests that read them. Behaviour must stay the same: the same objects are found, and they are enabled at the same moments.

In CanControlScript there are two groups of PatrolMecScript references. The first group has four fields for the boarding passengers. Start fills them with GameObject.Find on "PessengersIn/Audience", "Audience 1", "Audience 2" and "Audience 5". The second group has four fields for the alighting passengers, filled from the same child names under "PessengersOut". They are enabled in two places. In the keyboard path, pressing A enables the In group, and the branch that activates PessengersOut enables the Out group. In the touch-driven handling, the bus-stop boarding branch enables the In group and the drop-off branch enables the Out group. The logic is fine. The only problem is that every field name says "Petrol" where it means "Patrol".

I'm only fixing the identifier, consistently across all eight fields, in the declarations, the Start assignments and the four enabling blocks. I'm deliberately not touching the other odd spellings nearby, such as "Pessengers", "PessengerCam", "PessengersOut" and "pessengerDone". Those are tied to scene object paths passed to GameObject.Find and probably to other public fields the tests and scene reference. Renaming them would be a much wider change with real risk of breaking lookups. The Find strings stay exactly as they are.

I'm also not merging the eight fields into an array. The repeated enable blocks seem to invite that, but it would change the public shape the tests use and would reset whatever the inspector has serialized. This task is a spelling fix, not a refactor.

The main edge case is Unity serialization. These are public fields on a MonoBehaviour, and a rename drops any values serialized under the old names. Start reassigns all eight unconditionally, so runtime behaviour probably doesn't depend on inspector values, but I should still check the scenes and prefabs. If something else needs to carry the old values over, FormerlySerializedAs would do it. Given the Start assignments, that is probably unnecessary here.

Other callers need updating too. The LevelTests class reads bus.PetrolScript and the other seven fields directly. It builds an array of all eight and asserts that eight distinct non-null components exist. It checks that the first In script is disabled before the bus stop and that all four In scripts are enabled after the boarding touch. It also checks the first In script's gameObject later on. All of those references need the new names or the test project won't compile. Other scripts might reference these fields, which a project-wide search for "PetrolScript" will show. That search should come back empty afterwards.

For tests, no new assertions are needed. The existing ones already pin down the behaviour that has to survive the rename:
- all eight references resolve to distinct non-null components after start;
- the first boarding script is disabled before the stop and all four are enabled after the boarding touch;
- the first script's object is later deactivated at the expected point.

If those pass under the new names, the rename preserves behaviour.